The boss test file holds a large test that checks boss config wiring, the phase triggers and the attack cooldowns. Most of these checks duplicate what the config tests already cover. The suite needs trimming. Each config-level assertion should live in exactly one place, so a config change breaks one test and not several, and the boss tests stay focused on runtime boss behaviour.

BossConfigsMeetTheirAttackMethodsPhaseTriggersAndCooldowns boots the game and walks CentralHQ.BossList. For every boss, it checks that a "Boss" class exists whose name is the key without underscores, and that it has a BossAttack_ method for every attack in every phase. It also checks Gordon's phase trigger values and attack triggers, Arbyter's phase count, and Stalker_Payne's single phase. It ends with a cooldown round-trip on Gordon's pistol attack. The config tests already resolve each boss type from the assembly and already assert Gordon's phase and attack fields. So this test overlaps with them. It is also the one place config data gets checked from the boss file.

I am deleting it instead of splitting it up in place. The pieces still worth having move into the config test. These are the Stalker_Payne single-phase check and a cooldown check on KnifeSwipe, whose cooldown is 1.5. After StartCooldown, I advance 1.4 and assert CanUseAttack is false, then advance 0.2 and assert it is true. That pins the boundary on both sides, as the pistol check did. The same cleanup removes other overlapping tests across the suite. I still need to confirm that the method-existence loop in the config test covers what the deleted test checked.